Disposing this component through the public Dispose it inherits from Component never releases its internal timer. Only a cast to IDisposable reaches that cleanup, and that path skips the base Component cleanup. Either way of disposing should release the timer and run the inherited cleanup. Otherwise resources are leaked and callbacks keep firing.

Today the class has an explicit IDisposable.Dispose that disposes _timer when it is non-null and does nothing else. Anyone who calls the public Dispose inherited from Component, such as a container or designer-generated code, never reaches it, so the timer stays alive. A caller who does go through the IDisposable reference gets the timer released but not the base Component cleanup. The two paths do different, incomplete work.

I prefer the standard Component pattern over patching the explicit method. I override Dispose(bool), release the timer only when disposing is true, and then call base.Dispose(disposing). The explicit IDisposable.Dispose forwards to the public Dispose, so both entry points converge on one path. A second dispose calls _timer.Dispose again, which is probably harmless for the timer type, but that still needs a check. A test should confirm that the timer is disposed via the public Dispose, via a cast to IDisposable, and that the Disposed event fires for both.